Today a fulfilment order object only reaches its order as a tBestellung and carries no positions. The outbound delivery to the fulfillment network also needs the order as a Verkauf.tAuftrag and the order's position rows. This should come straight from the fulfilment order, without callers writing their own queries.

Today the fulfilment order class exposes Bestellung and Kunde, each built fresh from its key, but there is nothing for Verkauf.tAuftrag and nothing for the rows in tFulfillmentAuftragPos. The delivery work around this needs both. The Verkauf order uses the same key as the Bestellung, kBestellung, so I can expose Auftrag as a new Verkauf.cylatroAuftrag(kBestellung). That follows the same expression-bodied style as Bestellung and adds no extra lookup.

Positionen is different, because it runs a query. I load it lazily, on the first read, and keep the result in a private field via ??=, so reading it again does not hit the database again. The catch is that the list can go stale if the positions change later in the object's lifetime. The loading lives in a new static FindByFulfillmentAuftrag on the new position class. For key 0 it returns an empty list without querying, so a new, unsaved order has no positions. The file needs System.Collections.Generic. A test should pin down the empty list for a new order, the rows coming back ordered by kFulfillmentAuftragPos, and the same list instance on a repeated read.